Opening an RTU serial port through the helper always resets it to no parity and one stop bit. Any parity or stop bits set from the project's port settings are silently discarded. Devices configured for even parity or two stop bits then can't be talked to. The open should keep the framing the caller already configured.

Today ComPortHelper.open sets the port name, baud rate, parity, stop bits and 8 data bits, clears DTR and RTS, and then opens the port. Callers that first put the project's Parity and StopBits on the SerialPort, as the monitoring path probably does, have those values overwritten with Parity.None and StopBits.One. The framing on the wire then no longer matches the device. The fix is to stop assigning Parity and StopBits inside open and leave them to the caller.

Adding parity and stop-bit parameters to open would also work. But that changes every call site, and the caller already holds a configured SerialPort. Callers that never set framing still get the SerialPort defaults, which are probably None and One, so their behaviour stays 8N1. The doc comment must stop promising 8N1. A test should set Even parity and Two stop bits, call open, and then assert both are unchanged and that a register read still round-trips.